The persistence code for work orders and related local tables still uses the old Renrotix namespace root. The product now goes by RenleZa, and every namespace and import should carry that name. Names must stay consistent across files, or references between them will fail to resolve and the build breaks.

This file holds local SQLite storage for task completions, keyed by server id and a local IdApp. It declares itself in Renrotix.Persistencia.BaseDatos.ot2 and imports Renrotix.Nucleo.Modelo.ot2, Renrotix.Nucleo.Utilidades, Renrotix.Persistencia.BaseDatos and Renrotix.Persistencia.ModeloDAO.ot2. The rename moves the whole root to RenleZa across the model, utilities and persistence layers, so the file-scoped namespace and those four usings must follow. Otherwise its types end up orphaned under the old root, and references to the renamed namespaces break. System.Linq and SQLite stay as they are.

A global alias or a second, forwarding namespace would hide the mismatch but leave two names alive, so I'll rename in place everywhere. The sibling storage and DAO classes need the same treatment. Several of them also import DataBase, which I'll drop. Anything still pointing at Renrotix, such as other projects or reflection-based type names, probably needs a look too. The test is simply that the solution compiles, with no Renrotix references left.